In the enemy-targeting code that runs when execute is pressed, a local variable is named `closestFallenEnemy`, but it actually holds the nearest enemy that is still standing (`downCount == 0`). A comment has to warn readers that the name means the opposite. The variable should be named for what it holds so the targeting logic can be read correctly. Behaviour must stay exactly the same.

When execute is pressed, the loop over `GM.targetableEnemies` tracks two things for non-player targets. One is the closest enemy overall. The other, held in `closestFallenEnemy`, is the closest enemy whose `downCount` is 0, which means it is standing, not fallen. Further down, if the closest enemy is down (`downCount > 0`) and there is a standing enemy within 3f, the target switches to the standing one. So the logic prefers a nearby standing enemy over a downed one. The name says the reverse, and only a comment in the loop explains the mismatch. Anyone reading the later branch without that comment would misread what it does.

The fix is a straight rename to `closestStandingEnemy` at every use: the declaration, the null check, the two assignments and the distance comparison in the loop, and the null check, distance check and assignment in the later branch. Once the name says what it holds, the apologetic comment can go. I am keeping the conditions, the 3f threshold and the partner fallbacks as they are. No logic should change, so there are no new edge cases to think about. Since the variable is local, nothing outside this method refers to it. A test, if one exists, should confirm that targeting still prefers a standing enemy within 3f over a closer downed enemy, and still keeps the downed enemy when no standing one is that close.